Several local variables have misleading names. The WWW request that loads config.xml in CallBack.configData is called "date", which reads like a calendar value and not a download handle. Give these names that say what they hold, so readers stop misreading the code. Behaviour must not change.

In configData the coroutine builds a WWW for the config.xml file under Application.dataPath/Resources/xml and yields on it. If error is null, isDone is set and text is non-null, it loads the text into an XmlDocument and walks the children of "list". The local is named "date", which suggests a DateTime. The same name is used for the WWW loaders in MaterialItem. Elsewhere there are similar cases: a loop index called "sum", a TextAsset called "test", and a split result called "namesB".

I'll rename the variable to "www" here and in the other WWW loaders so the pattern reads the same everywhere. The other vague locals get names such as detailId, i, catalogue, mainTab and nameParts. This is a rename of locals only. The path, the yield, the three-part success check and the LoadXml call keep their logic. No public name changes, so nothing outside these methods needs to move. A test only needs to confirm that config.xml still parses the same nodes as before.